Code across the student client (the download task and windows, the word managers and views, the pronunciation and score views, and the account and storage code) refers to enum members that the shared model enums do not have. It uses other names for states that already exist, and a few values that are missing altogether: a radio mode, a top quality grade, a top membership tier, extra word-stage kinds, Aliyun speech storage and more. These references need to resolve. Old and new names must mean the same stored number, so saved records and server values keep their meaning.

This file holds the client's small shared enums. They include the subject kinds (AreaSubject, BookSubject), the download states ending at Error = 7, the practice-or-task kind, the study mode with Intelligence = 1, the word stages ending at TextTalk = 7, the scoring states 待计分, 计分完成 and 计分失败, the storage providers Local, QiniuKodo and AliOss, the bad/middle/good grade, the membership levels up to Regular = 2, the verification-code purposes up to Update = 3, and two visibility enums for scores and pronunciation. Other code uses names that do not exist here, such as TaskCompleted, Homework, DictationSpelling, FindPwd and Good. It also uses values that have no member yet.

I split the missing names into two groups. Most are just other words for a state that already exists. The comments around them say so: a task with a record id is homework, one without is free-study practice, and the download task calls Wait "TaskWaiting". Those become aliases that equal the existing member, for example TaskWaiting = Wait and Homework = Task. A few names are real new states. These are Radio = 2, Great = 3 and 至尊Vip = 3, the word kinds Random through 互动题目 at 8 to 13, ALY_NLS, the score display styles OnlyScore through Slide, and 错误音素.

I could rename every caller to the existing names, but that touches many files and gains nothing. Aliases keep the integer values exactly as they are, which matters for anything stored or sent as a number. The other model enums in this set get the same treatment, so this file stays consistent with them.

The numbering needs care. The comments warn that NotPublic and UnCompleted have no explicit value, and that adding a member above them would renumber them. So new implicit members go only after the last existing one. Aliases use explicit values, so they never shift anything. The word stages are the tricky case. The comment says Listen, Test, DictationChinese and DictationSpelling are stepped through with += 1. That only works if Reading, ChoiceImage, ChoiceExplain and Write are consecutive, and I need to confirm that against their current values. Where the original member has an EnumDescr, each alias carries the same text. Reflection may pick either name for an aliased value, so the description has to be the same either way. Area and Man get the subject descriptions, but Area is labelled 区域专题 and I should check that it matches AreaSubject's text.

Aliases bring two side effects I still need to check in callers. First, ToString and Enum.GetName on an aliased value may return either name. Anything that compares against the string name, or serializes enums by name, needs a look. Second, a switch with case labels for both a name and its alias will not compile, because the labels are duplicates. The same applies to dictionary initializers keyed on both names, which fail at runtime. Any of these the build or a test turns up have to be trimmed to one name.

A test should pin the numbers down. Every alias should equal its target, and each new explicit value should have its stated number. The implicit members NotPublic and UnCompleted should keep their current values. ALY_NLS, 错误音素 and the new display styles should come right after the member before them. Listen + 1 should equal Test, and so on through DictationSpelling. Finally, the description of each aliased value should be the same whichever name it is read through.